The result-panel share test checks for the saved screenshot and the native share call right after tapping share, without letting the game advance a frame, and it never checks that the flow logged no errors. It should follow how the game runs frame by frame and fail on any logged error.

The test loads the result panels, creates 205_Result_Panel, taps Set_Shared, and then checks straight away that the log has "nativeManager.shared" followed by the path of screen_720x1280.png in the temporary cache. It also reads that file and checks the PNG signature and a 720 by 1280 size in the header. Nothing advances the engine between the tap and the checks. The capture and hand-off are probably deferred to a later point in the frame or a coroutine, as screen grabs usually are. If so, the test only covers whatever happens to run synchronously, and it says nothing about the deferred path the game really takes.

I could make the capture run synchronously in the test harness. I'd rather keep the real ordering and run the engine loop for one frame with EngineLoop.Run(1) before asserting. That pins the share to finish within one frame. I also want NoErrors() at the end, so an exception or error logged while that frame runs fails the test even if the file and log line still turn up. The byte checks on the file stay as they are.